When generating a bank transfer file, if writing fails the status line either says there was nothing to transfer or lists whatever files did get written as if everything succeeded. A user can't tell a real failure from an empty run. The status should clearly report a failure, and a partial one when only some files were written.

Right now Utalas takes the directory of existing files in the export folder, runs the passed-in action, and compares the files and write times before and after to find what changed. If nothing changed it says "Nincs átutalandó tétel, nem készült állomány.", otherwise it lists the file names. The action returns nothing, so a failed write looks the same as having nothing to transfer. A failure midway, after one file of a per-site or split run, looks like full success.

I'll change the parameter to a Func<string, bool>, so the builder reports whether it finished. Then the status has four outcomes. No files and success keeps the existing message. No files and failure reports an error. Some files and failure prefixes a partial-completion warning to the list. Otherwise the list stays as it is. This means the Elkeszit methods of ElectraCSUtalas and the other builders must return bool, which is probably a change in other files. A test should cover all four combinations, in particular a builder that writes one file and then reports failure.